The ad callback class builds its analytics event names from string literals typed inline at every call site, such as "CompletedRewardAd_", "SkipInterstitialAd_" and "ShowRewardAd_". The ad manager's error codes are scattered the same way. A single typo in any one of these would quietly split an event across two names in the dashboards, and nothing would flag it. I want each event-name prefix defined once, on the statistics manager, and referenced from every caller. The event names actually sent must stay byte-for-byte what they are today so that existing reports keep working.

Today the callback class logs each ad lifecycle step by concatenating a hard-coded prefix with AdsManager.adsInfo.platform and passing that to DataStatisticsManager.AdsEvent, along with the ad id, ad name and user level. ShowComplete logs "CompletedRewardAd_" for rewarded ads and "CompletedInterstitialAd_" otherwise. ShowFail logs "FailedRewardAd_" only for the Reward type, and only when the error is not the self-generated "no ads". Skip logs "SkipInterstitialAd_" for Inter and "SkipRewardAd_" for any other type. StartShow logs "ShowRewardAd_" or "ShowInterstitialAd_", again guarded by the "no ads" check. The behaviour is fine. The problem is that these prefixes live only as literals, so nothing ties the sender to whatever reads the events.

I plan to give DataStatisticsManager one named constant per prefix, using the names REWARD_COMP, INTER_COMP, REWARD_FAIL, SKIPINTER_ADS, SKIPREWARD_ADS, REWARD_SHOW and INTER_SHOW, and to replace each literal with a reference. The constants go on the statistics manager rather than on the callback class because that class owns the event vocabulary. AdsManager's ErrorLog calls need the same treatment for "NSE_RCEPT", "NSE_NONET" and "NSE_FILLERROR", and putting everything in one place means one file to audit. I considered a helper that takes the ad type and an action and builds the name. I rejected it for now because it would change call structure and risk moving the type branches. A straight constant substitution keeps every if/else exactly where it is.

The main edge case is the values themselves. Each constant has to match the old literal exactly, including case and the trailing underscore, since the platform string is still appended directly after it. If a constant loses the underscore or changes case, downstream reports break without anyone noticing. The "no ads" comparisons stay as literals in this pass. They are error text matched against what DisplayAds produces, not event names, and changing them isn't needed for this goal. NSE_RCEPT is used at two sites in AdsManager, and both must point to the same constant.

While I'm touching these callers, I also want to tidy a few nearby spots without changing behaviour. AdsManager computes string length through ToCharArray().Length in its Substring calls, and plain Length gives the same number without allocating a copy. The wrapper stripping still throws on inputs shorter than 2 characters, as before. getAdsType can return its conditional directly. The android statUserInfo call can pass DataStatisticsManager.dateQuit without a temporary. The level failure call drops a (long) cast on ConvertDateTimeToInt. I still need to confirm that method's return type matches what levelEvent expects, so the overload and value stay the same.

Other callers of AdsEvent and ErrorLog elsewhere in the project probably use the same literals. I should search for the remaining occurrences of these prefixes and codes and switch them too. Otherwise the "one place" claim won't hold.

For testing, I'd pin down the exact string each path sends. I'd drive ShowComplete, ShowFail, Skip and StartShow for both Reward and Inter with a known platform, and assert that AdsEvent receives names like "CompletedRewardAd_<platform>" that are identical to the current output. I'd also assert that the "no ads" error still suppresses the fail and show events. Separately, a simple check that each constant equals its expected literal would catch an accidental edit to the values later.